The ToggleVR component has a private list of recent frame rates named avgFps, which differs only by letter case from the field avgFPS that holds their average. The two are easy to confuse when reading or editing Update. The list needs a clear name that says it holds raw samples. Behaviour must not change.

Right now Update appends 1f / Time.deltaTime to the list avgFps each frame. Once it holds 90 entries it also drops the oldest, and when AutoToggle is set it compares the list's Average() against 24f to turn XR off or back on. At the end it writes that average into avgFPS. So the list and the field that stores its mean have nearly the same name, differing only in case. That makes expressions like "avgFPS = avgFps.Average()" read as if a value were being averaged into itself. It also invites typos that still compile, since both identifiers exist.

I'll rename the list to fpsSamples. That matches the doc comment describing it as a rolling window of frame rates, and it avoids touching avgFPS, which other code probably reads. Renaming the list is the lower-risk side. It is private, so only its uses inside this class need updating. Thresholds, window size and logic stay identical. A test need only confirm that avgFPS still equals the mean of the last 90 samples and that toggling still happens below 24.